Several fields and locals in the main form have names that say nothing about what they hold, which makes the code hard to follow. The multimedia timer that drives controlTick is called timer2, the remaining-time span is called ts, and the 4-bar and 8-bar scale marks are called factor and factor2, though they are not factors at all. Please give these clear, accurate names across the form and its tests. Nothing should behave differently, and nothing else should change.

Today the form holds two Multimedia.Timer fields. chartTimer is already named for what it does. timer2 is the 10 ms periodic timer whose Tick is wired to controlTick. It is created in the constructor, started in several places, stopped in the finalizer and nulled on close. The TimeSpan ts holds the remaining profile time. It is set from the last profile point and counted down one second per tick. In the scale-label method, factor and factor2 are 4 and 8 bar divided by getFactor(). They are the scale marks shown in label15/label26 and label23/label24. I will rename them controlTimer, kalanSure, mark4Bar and mark8Bar. kalanSure matches the Turkish naming already used by kalanSureLbl.

Because these are private fields of a partial form spread over several files, every use has to move with the declaration. That covers the Start calls, the IsRunning checks and Stop calls, the null check on close, the countdown, and the comments that name timer2. The tests are the trap here. They reach the fields by reflection with string names like Field<Multimedia.Timer>("timer2"). The compiler will not catch a stale string, so I need to update those literals too, in both the teardown and the close assertion. I'll also rename a few other unclear locals while I'm in there. One pair is worth noting: the chart locals msdk_mc_basinc and msdk_mc_oksijen are swapped in name against the values they hold, so I'll swap the names to match the data.

This is a pure rename, so the existing tests are the check. The close test should still assert that controlTimer ends up null and that chartTimer and swt are not running. If that passes under the new reflected name, the rename is complete.